Pressing Next on the last level breaks the game: it tries to load a level past the end of the list instead of carrying on. After the final level, Next should go back round to level 1, so play never dead-ends and the level number shown stays valid.

In `CustomController`, `Next` picks the following level as `levels[LevelManager.Instance.currentLevel.LevelNumber]` and sets the new `LevelNumber` to `levelNum + 1`. Because level numbers count from one and the array counts from zero, this works in the middle. On the last level, though, the index is one past the end of `levels`, and the number would be one higher than any real level. I'll wrap both values with `% levels.Length` so the last level leads back to `levels[0]`, numbered 1. I could instead clamp at the last level or end the game there, but going round keeps play moving. The code reads the number from `currentLevel.LevelNumber` for the index and from `levelNum` for the number, so the two probably need to agree. That is worth checking.

The existing test only covers going from 3 to 4, with the index, number and log text hard-coded. I'll turn it into a theory with the cases (3, 4) and (10, 1). The test setup probably has ten levels, which needs a check. For each case, the test checks that `currentLevel` is the same object as `levels[next - 1]` and that `LevelNumber` equals `next`. It also checks that the log says "Level Number : " followed by `next`, that scene 2 loads, and that `GameController` is gone.